On the profile screens, server validation errors for passport expiry date and gender are held by the view model of a different screen (the one with street and town), and date of birth has no error slot at all. Errors for these personal-detail fields should appear on the screen where the user edits them, so a failed save can be corrected in place.

Today the other profile view model keeps PassportExpiryDateValidationProperty and GenderValidationProperty next to StreetValidationProperty and TownValidationProperty, each an ErrorFieldAndMessage that is null when the field is fine and raises RaisePropertyChanged when set. This view model, which holds the traveller service, has none of them, and no property exists for a date-of-birth error. So an error on these fields is stored on the wrong screen, and a date-of-birth error has nowhere to go. I will move the two properties here with the same names and pattern, rather than copying them, so only one object owns each error. I will also add DateOfBirthValidationProperty in the same shape.

Moving them has effects elsewhere. The view bindings for these fields need to read from this view model. Each class's ResetValidationProperties probably needs a look: the other class must stop clearing the moved properties, and this one must clear all three before each save. The code that maps server ErrorFieldAndMessage results onto fields also has to target this class. A test should check that a failed save fills the matching property, that a reset sets it back to null, and that each setter raises PropertyChanged under its own name.